When a level update download fails at startup, the game still records the server's new level version as installed. Later starts then see matching versions and never retry, so players are stuck on stale or broken level data until the version changes again. A failed download should leave things so the next start fetches the update. Loaded level bundles should also be released once read.

In the startup coroutine, when the server's levelVersionName differs from the stored "levelVersion", the code saves the new version and URL to PlayerPrefs first. Only then does it download UpdateLevel.assetbundle and UpdateLevelTree.assetbundle through loadAssetbundleToLocal. If the WWW reports an error, that coroutine logs "re try" and breaks, but the version is already recorded. The next start compares equal and takes the local path. So I move the version save to after both downloads. The URL can stay saved early.

Moving the save alone is not enough. A failed download leaves whatever file of that name was on disk before, and the local path would read that. So on error I delete that file in persistentDataPath, so nothing old gets read as new. I also still need to check that the local path copes with the file being missing. After the levels are read from the bundle, I call Unload(false) on it and Dispose the WWW, so the bundle and the download don't linger. StartPageSns has the same flow and needs the same three fixes. The test should bump the version while the server has no bundles for it, restart, then publish the bundles and restart again. It should then assert that the new level data (a changed firstStarScore) gets loaded.